When an expression column ends up in a runtime value, dimension or aggregated column, expression generation may still use the definition the builder was given rather than the settled one. Generation should follow the definition of the runtime column the column actually lives in, so that the generated expression matches it.

ExpressionColumn keeps the definition it was built with, BuilderColumnDefinition, and separately records where it landed: InValueColumn, InDimensionColumn or InAggregatedValueColumn. Each of these runtime columns carries its own Configuration, which may differ from the builder's definition. Code that generates expression text has no single place to ask which definition applies, so it probably reaches for the builder's definition even after a runtime column exists. I want one read-only property that returns the runtime column's configuration when there is one and the builder's definition otherwise.

The order is value column, then dimension column, then aggregated value column, then the builder definition. The first two configurations need a cast to ColumnDefinition for the null-coalescing chain to type-check. A column that never reaches a runtime column still falls back to BuilderColumnDefinition. The generation sites that now read BuilderColumnDefinition still need a look to see which should switch to the new property. A test should check that a column placed in a dimension whose configuration differs from the builder's generates from the dimension's configuration, and that an unplaced column keeps the builder's.